The scrolling, mouse-handling and painting code in the GridEX control is very hard to follow because the internal layout types and their members have meaningless short names. A row in the layout, an item inside that row, an item's type, its column, its owning row and its bounds all appear as opaque identifiers. This makes every change here slow and risky. I want the layout row and layout item types, the drop-list owner interface and their most-used members to carry descriptive names across every part of the partial class. Runtime behaviour must not change.

Right now the code reads like a puzzle. In the scrolling helpers, the header loop walks `rl.azw`, compares `co.bbe` against `LayoutItemType.ColumnHeader` or `EmptyHeader`, and calls `co.cnc()` for bounds. The group-row check compares `layoutRow.bab` against `LayoutRowType` values. The column-header area calculation adds `layoutRow.azz` to `layoutRow.a().Y`. The mouse handlers compare `ws.bbe`, `ws.bat.GridEXRow` and `ws.bau` against the item under the cursor. The enum values tell me what these members mean, so I can name them with confidence. `JNSCY` is a layout item, and its `bbe` is the item type, `bat` the owning layout row, `bau` the column, and `cnc()` the bounds. `JNSCX` is a layout row, and its `azw` is the item collection, `bab` the row type, `a()` the location, `azz` the height, and `bad` the grid row.

I plan to rename `JNSCY` to `LayoutItem` and `JNSCX` to `LayoutRowInfo`. On the item I want `ItemType`, `LayoutRow`, `Column` and `GetBounds()`. On the row I want `items`, `rowType`, `Location`, `Height` and `gridEXRow`. I also want to rename the interface `JNSB` to `IDropListOwner`. Every usage needs to move with these: the typed nulls passed to `b(...)` and `c(...)`, the locals in the scroll fast paths, the `as` cast on the pressed selector's row, and the link-click comparison that now raises `OnLinkClicked` with `link.Column`.

I am deliberately leaving some members alone: `baq`, `ban`, `d()`, `a(this)`, `JNSAD`, `JNSCK`, and the `K()`, `e(x, y)`, `g(x, y)` and `h(x, y)` lookups. Their purpose is not clear enough from the call sites to name them honestly. A wrong descriptive name would be worse than an opaque one. The same caution applies to the selector block in `OnMouseUp`. It still reads `wo.cnc()` and `wo.bat` through the old member names. I need to check what type `wo` is declared as and bring it in line with the rest.

The main edge case is the partial class. Every declaration of `GridEX` repeats the full interface list. Once `JNSB` no longer exists, any declaration that still names it fails to compile, so all of them have to switch to `IDropListOwner` together. I will also search the whole project for the remaining old names. That covers the header-resize and selection helpers, the row painting methods such as `DrawRowItems` and `DrawTotalRow`, and the frozen-width helper `b(LayoutRowInfo)` and the `i(LayoutItem)` predicate. I also need to check whether anything reaches these members by name through reflection, serialization or designer code. A plain compile would not catch that, so it still needs a look.

A rename like this should not change any logic, and I will keep every condition exactly as it is. That includes the fast scroll path, which returns false when the computed shift is zero or less. It also includes the header loop, which only updates `previous` when the new header starts further right, and the deferred click, which fires only when item type, row and column all match the press. Touching any of these would mix a behaviour change into what should be a pure readability change.

For verification, the build compiling across all partial files is the first gate. After that, tests should check that behaviour is the same as before. Expanding a self-referencing row with AutoSizeColumnOnExpand set still autosizes the column. A selector press still toggles the header check state on release. A link click only fires when the same link sits under the cursor on press and release. Scrolling with a group header or group total row in view still takes the slow path. Header resize still clamps to the same minimum width.